The test helpers pick an unused loopback port in two separate places. The StubServer constructor does it before launching the mono stub server, and JobTests' NoServer does it to point the proxy at a port where nothing listens. Both copies of this probe code should become a single shared way to get a free port, so the tests stay consistent and easier to maintain.

Today StubServer's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, and stops the listener. It then passes that port to QsuServer.exe and later sets WebRequest.DefaultWebProxy to it. NoServer in JobTests repeats the same probe inline, setting the proxy while the listener is still open and stopping it afterwards. The duplication is the only real problem. Each copy is short, but they have already drifted in the order of statements.

I'll add a public shared function on StubServer that returns such a port. Both the constructor and NoServer will call it. StubServer is the natural home because it already owns the proxy setup. Keeping it shared means NoServer can use it without starting a server. The usual race is unchanged: another process could take the port between probe.Stop() and its use. That risk already exists in both places today. I expect NoServer's tests to pass unchanged. They still need a proxy port with no listener behind it, so requests fail fast.